With more than one guard in a level, every guard's animator reads the same shared enemy status. So a guard that cannot see the player still raises its gun when some other guard can. Each guard's shooting animation should follow only its own view of the player, so multi-guard levels behave correctly.

Right now Shoot in EnemyMoveAnimator sets the animator's IsInVision bool from EnemyStatus.Instance.isInVision. That is a single global instance. Whichever EnemyStatus registered as the instance decides the animation for every guard. The same singleton is also used by EnemyController for chasing and patrol decisions, and by PlayerHealth when the player dies. So the fix has to land in all three places, not just here. My plan is to fetch the EnemyStatus on the same GameObject in the method that already caches nav and animator, and read status.isInVision from it. I prefer a cached per-object reference to searching for enemies each frame. PlayerHealth is the one exception: it has to notify every guard, so it loops over all EnemyStatus objects.

This assumes every guard carries an EnemyStatus. If one doesn't, status is null and Shoot throws, so the guard prefab probably needs a look. The test should spawn a second guard far away and assert that the seeing guard's Animator reports IsInVision true. That pins down that the value comes from the guard's own status and not from another guard's.